Printing a bill header crashes with a null reference when the model has no order dataset. An earlier part of the same method already copes with a missing dataset, but the date and daily-number lookups that follow do not. Missing order data should leave those header fields at their defaults instead of aborting the print.

While building headerTable, the method casts m_model to HasOrderData and calls getData(false) several times. The removed comment says an earlier call in this method has a null check. The date lookup and the DailyBillNumber/DailyNumber block, however, go straight to getData(false).Tables[0].Rows.Count. When getData returns null, the first of these throws, and the print fails. With no order data, date should stay DateTime.Now and the two daily-number columns should stay unset.

The smallest fix is to guard both conditions with getData(false) != null, matching the existing check, and rely on && short-circuiting. That does mean calling getData twice per condition. Caching it in a local would be cleaner, but getData(false) probably returns the same object each time, and I'd rather keep the change narrow. That is worth confirming. Tables[0] itself is still assumed to exist whenever the dataset is non-null. A test should print a header with a model whose getData returns null. It should check that no exception occurs, that the date falls back to now, and that DailyBillNumber and DailyNumber stay empty.